The country code lookup guesses from the user's display language when the system region is missing or invalid. A language setting is not a country, so this reports wrong countries. It should use only the system region and otherwise report no country, leaving an empty result.

Right now the lookup first reads RegionInfo.CurrentRegion.TwoLetterISORegionName. If that throws, or if isCountryCode rejects the result, it builds a RegionInfo from CultureInfo.CurrentCulture.Name and tries that code. The culture only reflects the language and formatting preferences. Someone in one country using another country's language would be reported as the wrong country, and a wrong value is worse than an empty one. So I am dropping the culture fallback entirely rather than adding more checks around it.

The exception path will return string.Empty directly. A code that comes back but fails isCountryCode still returns empty through the existing check. The cachedLocale guard only returns early for a non-empty value, so an empty result is looked up again on the next call. Whether anything caches or reacts to the empty result further down still needs a look. A test should pin three cases. A valid system region yields its code. An invalid region yields empty, even when the culture names a real country. A throwing region lookup also yields empty.